The lab screen test presses the diagnosis buttons by calling lab.Button3Press and lab.Button1Press directly. That skips the button wiring, so a button hooked to the wrong press would go unnoticed. The test should press the buttons the way a player does.

Today the test in ScreensTests calls Button3Press and then Button1Press on the lab object. In between, it checks that two rooms are visited. It also checks that diagText shows the success or death message, depending on whether the private dia1 field matches the illness to discover. Because those calls go straight to the methods, nothing checks that buttonList[2] or buttonList[0] actually trigger them. In the test scene setup the buttons are created but never given listeners, so clicking them would do nothing. That setup needs onClick listeners for Button1Press through Button5Press on buttonList[0] through buttonList[4], in the same order the editor uses.

With that wiring in place, I switch the test to Click(lab.buttonList[2]) and Click(lab.buttonList[0]). I assume Click invokes the button's onClick, but I still need to check that. The assertions stay the same. The visited-room count and the diagText message now show that the correct button is tied to the correct press. If an index is off by one, the test should fail.